Several display-only resource wrappers (version info, toolbar, cursor, accelerator table) each carry an identical copy of the same plumbing. That plumbing covers holding the raw bytes, refusing to save or load project XML, reporting CanSave as false, tracking the copy and dirty flags, and making a copy by re-parsing the bytes. The duplication makes these wrappers tedious to add and easy to get subtly inconsistent. I want that shared behaviour defined once and each wrapper reduced to its own parsing, with no change in how they behave.

VersionInfoWrapper currently implements IResourceDataWrapper directly. It stores the raw byte array and returns it from both SourceData and GetData. It throws NotSupportedException from Save and Load, reports CanSave as false, and keeps private isCopy and isDirty fields. MakeCopy builds a new VersionInfoWrapper from the same data and sets isCopy on it. ToolBarWrapper, CursorWrapper and AccelTableWrapper repeat this nearly word for word. The exceptions are that CursorWrapper's SourceData returns the image without the hotspot bytes, and AccelTableWrapper's GetData rebuilds the bytes from its entries.

I'll introduce an abstract base that implements the interface once. It keeps the data in a protected readonly field, and SourceData and GetData are virtual so those two wrappers can still override them. For copies the base needs a way to construct the concrete type. I considered reflection or a cloning approach. A protected abstract Parse(byte[]) is simpler and typed: MakeCopy calls Parse(data) and marks the result as a copy, which keeps today's semantics of re-parsing the original bytes. Derived constructors pass the data to the base before parsing, so parsing still reads from the constructor argument as it does now.

For VersionInfoWrapper itself I will drop the System.Xml using, the fields, and all the interface members, and override only Parse to return a new VersionInfoWrapper. I need to check that nothing else relies on the concrete types' members beyond the interface. A test should confirm that MakeCopy returns the same concrete type with IsCopy true. It should also confirm that GetData returns the input bytes unchanged, that Dirty round-trips, and that Save and Load still throw.